The rhythm accuracy code in the mod is hard to follow. GetLevel keeps the accuracy in a variable named `g`, and GetAccuracy picks between the half line and the beat line through an indirect counter. I want it to read plainly, with no change to how notes are graded.

In GetAccuracy, `num` is set to `(allHalf ? 0 : 1) + 1`. That makes it 1 when allHalf is true and 2 when it is false. The rate is then taken from `getRateToHalfLine` when `num == 1` and from `getRateToBeatLine` otherwise. So allHalf already decides the choice directly, and the arithmetic only hides that. Testing allHalf in the ternary gives the same selection and lets me drop `num`. In GetLevel, `g` is the result of GetAccuracy fed into `Mathf.Pow` with the difficulty exponent. Calling it `accuracy` says what it holds. Nothing else uses these locals, so no other code needs to change.

This is purely a readability change, so the risk is inverting the branch by mistake. A test should check two things. First, allHalf true still reads the half-line rate and allHalf false still reads the beat-line rate. Second, GetLevel returns the same level index for the same accuracy and difficulty. The null beatTimer early return of 0f stays as it is.